The integer overloads of AddOngoingJob and RemoveOngoingJob name their parameter iTrnA, which is unclear and does not match the documented meaning: it is a job id, stored as its decimal text. The parameter name should say plainly that it is a job id, so callers and readers are not misled.

Both integer overloads, AddOngoingJob(int) and RemoveOngoingJob(int), only convert their argument with ToString() and forward it to the string overload. The summary comment above AddOngoingJob already says integer job ids are stored as their decimal text, yet the parameter is called iTrnA, an unclear name that hides that meaning. I want to rename it to jobId in both overloads. The string overloads use sJobid, and I could have copied that prefix style, but a plain name reads better and matches the comment's wording. Behaviour does not change: the forwarding to the string overload stays as it is.

The rename matters to callers that pass the argument by name. Any call written as iTrnA: would stop compiling, so I still need to search the project for those and update them. Positional calls are unaffected. Since behaviour is unchanged, existing tests should pass as they are. A useful check is one that AddOngoingJob(7) and AddOngoingJob("7") still name the same job, and that RemoveOngoingJob(7) removes a job added as "7".